When a scan is sent with the mailto: option, either from the send-only button or after saving a scan, the temporary PDF is deleted as soon as the mail client has been launched. The mailto: client reads its attachment only after it has started, so it can find the file gone or incomplete. The attachment must still be on disk, at its full size, when that client reads it. Mailing through MAPI, which sends before it returns, should keep cleaning up its temporary file.

Today both the core's DocumentSaved handling and the send path in the form delete the output whenever OutputFilePathIsTemporary is set, once distribution is done or the mail client has been launched. That fits MAPI, which has sent the message by the time it returns. A mailto: client is only started and reads its attachment later, so the deletion pulls the file away from it. I could stop marking the output as temporary on the mailto: path, but that flag also makes MakeOutputFile overwrite the fixed send-only file without asking. I'd rather keep the flag and skip only the deletion when the "mailto" argument is present, in both places. The leftover file is written afresh at the next send, so it does not pile up. The comment describing the send-only setup should then say that deletion after mailing happens only through MAPI.

The current tests only check that an "Attachment:" line with a .pdf path appears in the mail record. That still passes if the file was deleted right after launch. The test mail client records both the path and the size it found. A check should parse both, confirm the file still exists, and confirm its length on disk equals the recorded size. I'll apply it to the send-only button test and to the save-then-mail test, and keep the latter's Scan.pdf name check.